The cursor code and its neighbours describe the same concepts under names that disagree. Pathfinding results, navigation modifiers, entity-id kinds, game states and overlay states each go by two or three different names across files. The cursor cannot be built against the shared navigation, game-state and entity types. Everything should use one agreed name for each concept. The cursor must keep its current behaviour: it ignores the launch menus, the empty game state and the map editor, accepts only successful path searches, checks water nodes, and ignores build actions with no entity.

Right now the cursor checks the game state against GameState.Null, compares path-search results from NavManager.Instance.NavPathWithCondition against NavResultType.Success, and tests entity ids against EntityIdType.None. It also passes NavModifier.Water straight into node.HasModifier. Other files ask the same questions in their own words. BuildingManager compares the search result to NavPathOutcome.Found, AutoMover uses NavigationModifier, and Block returns values from EdgeModifier. These names describe one idea several ways, and the cursor's versions no longer match the shared types it calls.

I want one name per concept. A path search reports PathErrorType, where None means no error, so success becomes "== PathErrorType.None" in both cursor call sites. The preview-path one stores the result in a local variable. The resource-retarget one compares inline and still also needs more than one node in tempResourceNavList. The empty game state becomes GameState.None, and entity kinds become EntityType.None. I could keep aliases or add adapters for the old names. I'd rather not, because that keeps the confusion alive. Renaming the references directly is simpler, and it matches what the neighbouring files are doing.

The modifier is the subtle part. NavModifier members are bit values kept in NavMetadata.navModifier and handed around as int: Water is 16, Blocked 8, DetrimentalTerrain 4. Since HasModifier probably takes an int, I cast at the call site, (int)NavModifier.Water, the same way AutoMover casts for IsShiftedFlagSet. Block's closed path gate, which returned EdgeModifier.IgnoreLinks, now returns NavModifier.Blocked. That changes the value, so path-gate behaviour needs a second look. AutoMover's MoveState.None becomes MoveState.Idle, and CursorPreview's OverlayState becomes StructureOverlayLayer. TerrainType gains a None member at the end, after Water, which keeps the existing ordinals unchanged.

A test should pin down that the cursor's early return still fires for LaunchMenus, None and MapEditor. It should check that a successful path search still fills the preview nodes, and that the resource retarget still applies only when the path has more than one node. It should also confirm that a water node is still detected when adjacent transfer is disallowed, and that TrySetCursor, ToggleBackToBuildType and the primary-action match still treat an EntityType.None id as empty.